The date-selection dialog in RecordEditForm3 builds its date column through `GridSelecao.AddColDate`. That call no longer matches the grid's API, which now provides `AddColumnDate` with the same arguments. The form needs to use the current API so the project builds and the dialog still shows its text, date and numeric columns as before. Nothing about the dialog's behaviour should change.

In the date-selector setup, the form configures `dateSelector` and then adds four columns to `GridSelecao`. Two are text columns, then one date column using `DateTimePickerFormat.Short`, then one numeric column of `TiposDados.Double` type. Only the date column uses `AddColDate`, while the text columns still use `AddColText`. This matches the other edits in this class, where handlers and helpers are being renamed: `OnKeyTypeCheckChanged` becomes `OnOptionsCheckChanged`, `UpdateRecordGridRow` becomes `grd_CalculaOutros`, and `ValidateRecordStatusByTable` gains a trailing `String.Empty` argument. The date-column method of the grid probably gets the same treatment, so the old name would no longer resolve.

The least risky fix is to call `AddColumnDate` with exactly the same ten arguments and keep the column order. A wrapper or other restructuring would add nothing. I should still check that the new method's parameters match in order and type, especially the trailing `False` and the `DataGridViewContentAlignment.NotSet` alignment. I also need to search for other callers of `AddColDate`. A test should open this dialog and confirm that the third column is a short-format date column and that the values loaded for editing land in the right columns.